Clicking the action button before anything has set an action crashes the game. When the state is None, the previous click's action is kept, so a stale pickup or attack can fire. A click with no action should do nothing, and a None state should clear any pending action.

Right now OnClick calls actionDelegate unconditionally before RunAction. A click can come before any RunAction call, and the comment on OnClick says so. In that case the delegate is null and the call throws. ChangeStatus sets a label and an action for each state except None. That branch only writes "None" to the label and leaves the old delegate in place, so after leaving a weapon or NPC the next click still runs the old action.

I'm clearing actionDelegate in the None branch and guarding the call in OnClick with a null check. I'm not installing a no-op delegate for None. The null check is needed anyway for the click that comes before any RunAction, so treating null as "nothing to do" covers both cases. The comments on ChangeStatus and OnClick need updating to match. A test should click with nothing in view and assert that Player.IsHaveWeapon stays false, then see a weapon and check that the label reads Pickup.